Gates that are rotated get a bounding box whose corners are not in min/max order, so culling and intersection tests against that box can go wrong. Gates with no border mesh crash when they draw their border or cast shadows. Rotated gates should get a correct box, and gates without a border should draw and shadow without failing.

In the constructor, scale is transformed by the orientation from GeoUtils.DirectionMatrix(_Dir), and the box is built as BoundingBox(pos, pos + scale). Once the rotation flips an axis, a component of scale goes negative, and the "min" corner ends up larger than the "max" on that axis. The existing comment says so outright. Code that uses the box probably expects ordered corners, for culling and hit tests. Taking Vector3.Min and Vector3.Max of the two corners fixes the ordering without touching the orientation math. Since scale is transformed with TransformNormal, the box still spans only those two corners. That matches how it is built today.

DrawGeometry for stage 2 calls effectMesh.DrawGeometry unconditionally. The shadow path ends by calling DrawGeometry(2, ...), and the comment there says effectMesh must be non-null. I will add a null check around the stage-2 call, so gates without a border mesh draw nothing in that stage and cast no shadow. I will also update that comment. Tests should check that a gate with a negative rotated scale component gets Min ≤ Max on every axis, and that stage 2 and shadow drawing with a null effectMesh do not throw.